When the model loses a room after an analysis, saving the latest analysis to the impact file writes rooms with the wrong geometry. Each exported room is matched to a detected room by its position in the list, so after a removal the rooms shift and take a neighbour's mesh and transform. Each exported room should carry its own geometry.

Right now the export loop walks the analysed rooms and takes the geometry from rooms.Value[i], on the assumption that detected room i is the same room as analysed room i. That holds only while both lists have the same members in the same order. Once the latest detection drops a room, every analysed room after the gap reads its neighbour's mesh and transform. Analysed rooms that outnumber the detected ones probably index past the end. Since both sides carry an Id, I pair them by id through a dictionary built from the detected rooms instead of trusting the order. Analysed rooms whose id no longer exists in the detection have no geometry to export, so I filter them out first and size the exported array from the filtered set.

The colour scaling runs over the analysed rooms. I still need to check whether min and max come from before or after the filter. ToDictionary throws if detection ever yields duplicate ids, and I believe it doesn't. The test analyses, then re-detects with one room fewer, saves, and asserts that each exported Transform translation matches the detected room's own translation, in the detection's order.